The classic table scene's build step does nothing today, so every job that reads the scene finds no controllers, no deck, no seats and no name or picture choices, and fails or runs against empty data. Building the scene should create its root objects and fill in what those jobs expect. That means a full 52-card deck in suit order, five seats with their players, card slots, money, names and pictures, the down menus, and the table placed in a hidden game canvas. The name and picture pickers should also be filled in, with "Guest" as the first name.

Build in ClassicScene has an empty body. Nothing in the classic scene exists, so any job reading GamePlayController._instance, UIManager._instance or the deck finds null references or empty lists. The need is to put up the scene's root objects through Scenes.Roots and then fill in the data they would normally get from the editor. I probably depend on Roots creating each named root and returning the last one, which is _testGenerateCards. That needs a check.

For the deck I generate the 52 cards rather than list them. Index i gives suit (_CardData.Suits)(i / 13) and value i % 13 + 1, which yields suit blocks from ace (1) to king (13). Each card gets a name made of the suit and value, and a Sprite carrying that name so that code matching on sprite names still works. I also add _compareCards to the deck's object, since comparison jobs probably look for it there. For the seats I make five Player objects and give each a PlayerData. The list of PlayerData goes into the players field of the first TableChangeIDs found. Fifteen Card objects are split three per seat into the p1Cards to p5Cards fields. Those fields, like players, may not be public, so I set them by reflection with a small helper rather than change the classes' visibility. A second helper makes a numbered run of scene objects, so each array is built in one line.

GamePlayController and UIManager each get their own DownMenu pair. Whether SceneObject returns the same object or a new one for a repeated name still needs a look, because the two menus may need to be shared. The table sprite selector is parented to mainCanvas without keeping world position, and mainCanvas is set inactive so that the table's look is picked when it is enabled after a room is joined. The picker children of ChangeNameParent and ChangePicParent are indexed by position. The loop assumes at least six children, each with a first child holding a Text or an Image. If the children are missing, that will throw, which is probably better than failing quietly.

A test should check the following. The deck holds 52 cards and card 0 has value 1 in the first suit. Card 12 is a king, and card 13 starts the second suit. Each of p1Cards to p5Cards holds three distinct cards, and the five PlayerData sit in players. playerProfilePics are non-null Images. mainCanvas is inactive and is the table's parent. The first name choice reads "Guest".